Placing a busbar elbow from the command does not record the elements it creates: the list of added element ids stays empty after placement. Whatever relies on that list, probably setting up the newly placed elbow, therefore has nothing to act on. Placement should capture the new elements every time, including when the command is run again. The login form is also changing to save the password in a form tied to the current Windows user, so this command must still read it correctly. Passwords saved the old way must keep working.

Today the command clears ElbowElements._addedElementIds, subscribes applicationOnDocumentChanged to DocumentChanged, calls PostRequestForElementTypePlacement and then unsubscribes on the very next line. A posted placement request does not run inside the call. Revit carries it out after the command has returned, so by the time the user places the family the handler is already gone and never collects the added ids. I can't just move the unsubscribe elsewhere, because the command has no point where the placement is known to be finished. So I keep the subscription alive. To stop handlers piling up when the command runs again, I remove the handler right before adding it. Removing a delegate that isn't attached does nothing, so the first run is fine. One thing still needs a look: between runs the handler stays attached and keeps collecting ids from unrelated edits until the next run clears the list. The same pattern exists in two user forms, and they need the same change.

The login form will now write the password as base64 of ProtectedData.Protect with CurrentUser scope. The command builds its post data from the raw file contents, so it needs a small helper that decodes and unprotects the value. Files written before this change hold the password as plain text. For those, Convert.FromBase64String or Unprotect throws. An empty read may be null, and FromBase64String throws on that too. In every one of these cases I fall back to the stored value, and the existing null-coalescing keeps the escaping working.

Tests should check two things. Running the command twice should record each placed elbow's ids exactly once. Both a protected password file and an old plain-text one should produce the original password in the request.